Kitchen sticker labels split a product description into three sections: composition, storage conditions, and nutritional value (the part starting with "Пищевая ценность"). Two things go wrong today. Whichever section comes last loses the final character of the description. And when one section sits between the other two, the first section runs on to the third, so it swallows the middle one and that text is printed twice. Each section should contain exactly its own text, through the end of the description when it is last, in any order the sections appear.

Each section's start and length come from three nested ternaries over compoundIndex, storageConditionsIndex and foodstuffIndex. The results go to Substring. When a section is the last one, its length is description.Length - 1 - start, which is one short, so the final character is dropped. The fix is to use description.Length - start in all three tuples, which takes the tail exactly.

The second fault is in the fallback branch of each ternary. Take the composition section. If the storage conditions exist and come after it, the code ends composition at storageConditionsIndex and never checks whether the nutritional block starts in between. With the order composition, nutrition, storage, the composition text takes in the whole nutrition block, and the nutrition block is also extracted on its own. The same pattern appears for storage conditions (bounded by compoundIndex only) and for nutrition (bounded by storageConditionsIndex only). In that branch I end the section at the third marker when it lies strictly after the current start and before the default boundary, and otherwise keep the default. I keep the existing ternary shape rather than rewrite it as "smallest index greater than start" over all markers. That would be cleaner, but it is a larger rewrite of code whose other branches already handle the case where the third marker comes earlier.

Edge cases: a missing marker is -1, so the check "greater than start" fails for it and the old boundary stays. When the current marker itself is -1, the offsets are meaningless. The storage conditions section is only extracted when its index is not -1, and the other two are probably guarded the same way, but I still need to check those call sites. The primary branches already pick between the third marker and the end correctly, because there the second marker is absent or earlier.

Tests should cover all six orderings of the three sections, plus cases with one or two sections missing. In each case, check that every extracted section starts at its own header, stops right before the next header, and keeps the last character of the description when it is the final section.